The RMI stub classes under the visad namespaces reach their remote reference in a cluttered way. Every newCall, invoke and done call casts `this` back to RemoteObject or RemoteStub before touching @ref, even though the stub already inherits that field. Some files also carry using directives for java.util.concurrent and java.util.concurrent.locks that nothing in them uses. I want these stubs to read plainly, with the needless casts and unused imports gone. Nothing on the wire may change: method hashes, operation indices, interfaceHash, argument marshalling, and releasing the call in finally must all stay exactly as they are.

Right now each stub method picks a path. When useNewInvoke is set, it calls @ref.invoke with the Method object, a boxed argument array (or null) and a long method hash. Otherwise it calls newCall with the operations table, a fixed index (80 and 81 in this file) and interfaceHash, writes the arguments, calls invoke on the call, reads the result, and releases the call with done in a finally block. Every one of these reaches @ref through an explicit cast of `this` to RemoteObject, or to RemoteStub in some sibling files. The stub derives from those types, so @ref is already inherited and the cast does nothing except add noise. The concurrent and locks imports in this file are not used by any code I can find in it.

The simplest fix is to write `this.@ref` everywhere and drop the two unused usings. I don't want a private helper property wrapping @ref, because that adds a new member for no gain. The other casts on arguments, such as `(Remote)this` and `(RemoteObject)this` passed into invoke and newCall, probably help overload selection in some files, so I leave them alone. The long hashes, operation indices, Integer boxing and the order of output writes must not change, since the server matches on them. The finally that calls done also stays where it is.

The same edit goes into every sibling stub in visad and visad.cluster, whichever cast each one used. A build should confirm that @ref resolves without the cast and that removing the usings breaks nothing. A test worth having runs one call through each path, new invoke and legacy, against a server and checks that the result matches what it was before. It should also check that a marshalling failure still surfaces as MarshalException with "error marshalling arguments".